The puzzle crashes when config.xml does not load as XML, because the instructions check and the background fallback both read from a loader that is never created. It should still start and run the puzzles, just without config-driven instructions or a fallback background. Also, an unknown outline config name leaves the previous puzzle's outline on screen, which is misleading. The canvas should show no outline instead.

Today the startup code dereferences `loader` unconditionally when deciding whether to call `TableManager.PlayInstruction`. The existing comment already admits that `loader` is still null if config.xml did not load as XML, so this is a straight null reference. The background selection has the same flaw: when a puzzle has no `Background` of its own, it falls back to `loader.Background` without checking `loader`. I want both sites to tolerate a null `loader` rather than restructure the loading order. Instructions are simply skipped. For the background, an empty puzzle background with no loader passes that empty value through to `cm.LoadImage`, so I still need to check how `LoadImage` handles an empty or null name.

In the outline switch, the `default` branch returns early and never touches `m_BgShape`, so the last outline stays visible. I'll remove the existing `Tangram` children from `m_BgShape` before returning, so an unknown name clears the canvas. The nearby comment describing the old behaviour probably needs revisiting. Tests should cover a non-XML config with no crash and no instructions, an empty puzzle background with a null loader, and switching to an unknown config to confirm the old outline is gone.